The scout points that alarmed drones leave behind are lost when the game is saved and loaded again, so the world comes back different from how it was left. They should be saved with the factories and restored at the same positions, each tied to its owning factory. Scouts also never seem to pick the last scouting location.

SaveFactories writes one JSON file per factory, named after its GameObject, with the array index stored inside the file. Each path goes into SaveManager.Instance.validPaths, and an IOException only logs a warning. Nothing writes customScoutPoints, so every point is gone after a reload. I'll add a second loop in the same method that writes one small record per point, holding its position and its owner's index from customScoutPointOwnerIndex. The files go under SaveManager.Instance.customScoutPointSavePath as "p" plus the index, and each path joins validPaths the same way, with the same IOException handling. That keeps one save pass and one file layout. Every point must have an owner entry, or the lookup fails. The loading side still has to read these files and rebuild each point under its factory. That needs a look next to the factory loader.

A separate problem: the robot and drone scouting code picks the next target with Random.Range(0, Count - 1). The int overload excludes the upper bound, so the last location, which is where the newest scout point ends up, can never be chosen. Both calls should use Count. A test should alarm a drone, save and exit, and check that p0.json exists. After loading, it should check that exactly one point comes back at the same position. Then it should move a scouting robot and a drone to each target in turn and check that the restored point shows up among their next destinations.